A few misspelled names in the view model and the branding text class make the code harder to read and to search. The delegate parameter that receives each browser is called "segment", the lightbox-closing method's parameter is misspelled "paramter", and the branded trial message property is misspelled "Evaulation". These names should be spelled correctly, with no change in behaviour.

In the scan setup, browsers.ForEach passes each AbstractWebData item to a delegate whose parameter is named "segment". Inside, the code builds ProgressEstimatorSegment objects, so the name wrongly suggests that the item is a segment when it is a browser. Renaming it to "browser" matches what the comment above describes. CloseCurrentLightBox takes an optional object parameter spelled "paramter". It is probably only passed positionally or ignored, since the method reads CurrentLightBox instead, but that needs a quick check for any named-argument call sites. The text property SafeBrandedEvaulationTrialMessage in the branding class is misspelled too. It is public and static, so I rename it where it is declared and at every use. This file uses it in the trial restriction text next to brandName.

I rename the property outright rather than keep an obsolete alias, because these are internal callers that the compiler will catch. I also need to look at other projects, any reflection, and any XAML binding that might refer to the old name. The localized string "your {0} free trial" is unchanged. No new test is needed; a successful build plus the existing tests that cover the trial message text should be enough.